In KvmServer's remote-motion handling, the out values from `_switcher.OnRemoteDelta` land in variables called `x2` and `y2`. The names don't say what they are, so readers can't tell they are the coordinates passed to the active helper. Rename them so the meaning is obvious. Behavior must not change.

When the cursor is on a remote screen, the handler calls `_switcher.OnRemoteDelta` with the deltas and `allowedOnRemote`. If a screen edge is crossed, it calls `SwitchTo`. Otherwise it looks up the active client as `helper` and calls `helper.SendMotion` with the two out values, the raw deltas and `_lockedToScreen`. The out values are named `x2` and `y2`, which looks like a second copy of some x and y. They are really the position the switcher computed for the helper, and that is what `SendMotion` receives, so `helperX`/`helperY` matches the existing `helper` variable next to them.

The variables are only used inside this if/else, so renaming the declaration and the one place they are used covers everything. I'm not changing `OnRemoteDelta`'s parameter names here; that would affect another file. Nothing the code does changes, so the existing tests for remote motion and switching are enough and no new test is needed.